The AI fighters fly and shoot badly. When a bot steers toward a waypoint, breaks off, or lines up on an enemy, its nose swings past the aim and wobbles rather than settling. When the wanted direction is behind the ship, it barely turns at all. Its shots also miss moving targets, because the lead is worked out as if each shot carries the bot's own speed, and it does not. Bots should come round onto their aim quickly, hold it without overshooting, turn onto targets behind them, and lead correctly, so that they are real opponents.

Every steering decision in AIShipFighter goes straight to m_ship.SetDirection with the raw world direction. That happens for the waypoint patrol, for the break-off (-toTarget plus a sideways push), and for the intercept aim. As I understand the flight model, it turns the ship by the sideways part of the wanted direction. A small error therefore gives a weak turn, nothing slows the nose as it closes, and it drifts past the aim and back. A direction almost straight behind has almost no sideways part, so the ship hardly starts to turn. Because FIRE_ANGLE is only 10 degrees, a bot that wobbles spends little time able to fire.

I don't want to change SetDirection itself, because the player's ship probably goes through the same flight model, and the fix belongs to the AI pilot. So I'll give the bot one steering routine that all three call sites use. It takes the wanted direction into the ship's local frame and multiplies the x and y error by a gain, so the ship turns firmly. It then adds a derivative term on how fast that error is changing, which comes from the previous frame's local error kept in a field, so the turn eases off before it overshoots. A larger gain on its own would only make the overshoot worse. The damping is what lets the gain go up. The result goes back to world space through TransformDirection. For a direction with negative local z, I drop the forward part and normalise what is left, so the bot loops toward that side. If even that is near zero, I use local up, so a target dead astern still produces a turn.

The lead is a separate mistake. FirstOrderIntercept is passed m_ship.velocity as the shooter's velocity. If the charges really fly at chargeSpeed no matter how the ship moves, the shooter velocity should be zero, and only the target's motion should count. I should check that this is how the charge spawns before I rely on it.

Tests should cover three things. A bot given a fixed point ahead and to the side should bring its nose within FIRE_ANGLE and stay there, not swing out again. A bot given a point directly behind should end up facing it. The intercept point for a stationary target should not depend on the bot's own velocity.